Play's settle step considers the game quiet after 20 ms with no network activity. On a slow machine that can end before the game has drawn what a reply fills in, first the rows and then each row's own lists. Settle should wait until those updates have been drawn, however slow the machine is.

Today Settle loops until a quiet stopwatch passes 20 ms without IsNetworkIdle returning false. Each pass calls EngineLoop.Frame(0) and sleeps 1 ms, and an overall cap of 5 seconds on watch bounds the loop. The 20 ms only covers a reply the server has written reaching the game's socket. Once the data has arrived, filling the UI takes several frames: rows come first, then the lists inside those rows. On a slow machine 20 ms of wall time may cover only a frame or two, so Settle returns with a half-built screen.

A longer time threshold would only move the problem to a slower machine. I'll add a frame count to the condition instead, so the loop needs both 20 ms and 10 frames of quiet. Network activity resets both the stopwatch and the frame count. The 5 second cap still ends the loop. A test should settle after a reply that fills nested lists and check that the inner lists are populated.